Card payment pages share a success flow in their base class, but that base can be used on its own, and every caller of the success helper must pass a completion source even when none is waiting. One caller also passes an option the helper doesn't have. Make the base usable only through a concrete card page, and let callers omit the completion source.

Right now BasePurchaseBankCardPageVM is a concrete class, even though it only exists to give card payment pages a shared success flow. Nothing should build or register it directly, so I'll mark it abstract. Its AlertSuccess takes a required TaskCompletionSource. One caller already passes Parameter?.TaskCompletionSource, which can be null, and adds a popupBeforeSuccess argument that the method doesn't declare. I'll default tcs to null so callers with no waiting flow can leave it out, and I'll drop the stray named argument at that call site.

The comment in the method says the result is delivered first through TrySetResult. A default of null means that step has to tolerate a missing source. I still need to check that the body guards tcs with a null check or a null-conditional call before it completes the source. A test should call AlertSuccess without a source and confirm it still trims the purchase screens from the stack and shows success. It should also confirm that when a source is given, the result arrives even if navigation later throws. I also need to check whether any code instantiates the base class directly.